The Four in a Row mini-game has no scene. Other mini-games such as Lights Out, Connect Me and Unblock Me each have a scene that builds their playing field, but this one has nothing for the player to open or tap. The game should start with a board of seven tappable columns. Tapping a column drops the player's disc there, and the computer answers with its own disc.

The scenes class maps each mini-game's scene name to a builder through Engine.Register. Each builder makes a shell controller, sets its parent transform and prefabs, and gives it touch targets. The controller MiniGameFour already expects a parent and a ballPrefab that carries a FourBall. It places discs at (-270 + 90c, -225 + 90r) under the parent. So the scene needs a board object as parent and a "Disc" prefab with the "disc" sprite and a FourBall component. It also needs one tappable object per column, which forwards to HumanMove.

I give each column a ColumnSprite that holds the game and its index. I centre that column at x = -270 + 90c with a 90 by 540 box, which matches the disc grid. With the board at (384, 512), column c is tapped at screen x 114 + 90c, across y 242 to 782. I'll note that in the builder's summary.

I loop over GameBoard.BoardWidth instead of hard-coding 7, so the columns track the board size. ColumnSprite must exist and should probably call game.HumanMove(column) on tap; I still need to check that.

A test should cover these points:
- A tap at x 114 lands a human disc at (0,0) and gets one computer reply.
- Repeated taps end the game on a win, loss or draw.
- A tap after completion adds no discs.